When a combination program is picked on channel A, channel B is supposed to show the ultrasound part of that combination. B has no program of its own in this case, so its output window never fills in. Turning the knob on B leaves intensity and other values blank or stale. B's output window should update during a combination so the user can see and adjust the ultrasound.

Today GenerateOutputWindowData returns at once whenever ThisChannel.SelectedProgram is null. In a combination started on channel A, channel B carries the ultrasound half but has no SelectedProgram of its own; after startup its SelectedProgramNumber can be -1. So the early return skips everything, including Iset and Pkp, and B's window stays empty. The fix is to bail out only when there is no program and FormMain.bCO_Selected is false. The one part that really needs a program is the form name, which reads StrNr, ID and CustomProgramName. I guard that with a null check and fold the ID >= 1000 custom-name case and the StrNr lookup into one expression. In the combination case the rest of the method then runs. Program_Number will just be SelectedProgramNumber as text, probably "-1".

The rest of the method still needs a look for any other dereference of SelectedProgram that would now throw. A test should set B's program number to -1, pick a combination on A, and wait until A is at level 4 with the large US head active. It should then turn B's knob up three steps and check that B's Iset and Pkp both read "0.3".